Patrolmen who have no phone or login user assigned (PHONEID is NULL) need regression coverage. Such a patrolman should still appear in the GetPatrolMen listing with an empty login name. It should also be deletable through DelPatrolMen, because incomplete records like this exist and must stay manageable.

The test fixture already inserts rows directly through WorkflowData.Execute and reads service responses with the Get, All and V helpers. I want a case for a PATROLMEN row whose PHONEID is NULL. Such a row has no linked phone or user, so the listing query probably joins to user data that isn't there. If that join is inner, or a null value is read without a check, the patrolman could drop out of GetPatrolMen or break the whole call. I'd rather check it end to end through the service than reason about the query text. I still need to look at how the service builds strPTMen_Logname.

The test inserts a patrolman with a random ID in 9300000–9399999. That keeps it clear of the photo test's 9700000–9799999 range and probably other tests' IDs too. It then pins two things. The single PatrolMenMod entry with that nPTMen_ID has strPTMen_Logname equal to an empty string, not missing and not "null". DelPatrolMen on that ID returns "Success", which also cleans up the row.